The INI reader's read methods carry dead code: the string readers assign the native call's return count to an unused local, and the integer readers zero-initialise a variable and then overwrite it. This clutters the code and likely triggers unused-variable warnings. Please tidy them up without changing behaviour.

Both ReadValue overloads call NativeMethods.GetPrivateProfileString, store the returned character count in a local `i`, never read it, and return `temp.ToString()`. Both ReadIntValue overloads declare `ret = 0`, overwrite it right away with GetPrivateProfileInt's result, and return it. None of these locals do anything. The `i` assignments in particular probably draw unused-variable warnings. I could make use of the count, for example with `temp.ToString(0, i)`, but the buffer is already null-terminated and the existing comment documents the empty-string behaviour for a missing key, so that would add nothing. Dropping the variables is the smallest fix.

The string readers keep the native call as a statement and discard its result. The int readers return the call directly. Arguments, defaults, the 255 buffer size and `_path` stay unchanged, and no callers are affected. Existing tests should still pass. Worth checking: a missing key returns "" or the given default, and ReadIntValue returns 0 or defValue.